When a report has a prior-period rule but no current-period rule, building the default context rules crashes with a null reference. In other cases, the prior-period context shares the same entry object as the current-period context, so the two get mixed up. Both context rules should be created correctly and independently.

In ReportValidator2, the block that fills in a missing current context rule builds an entry, stores it in this.rules under a year-based key, and sets it as currentContextRule. It then copies the source from this.currentPeriodRule without checking it. That block's own guard probably doesn't require currentPeriodRule to be non-null, so a report with no current period rule throws there. I'm wrapping the SetSource call in a null check instead of adding it to the outer guard. The context rule should still be created even when there's no period rule to take a source from.

The next block, for priorContextRule, reuses the same entry variable. It then calls SetKind and SetEndedAt on it, which changes the object already stored as currentContextRule and in the rules dictionary. It needs its own new ScheduleEntry. Tests should check two things: with a null currentPeriodRule there is no exception and the current context entry still exists; and the current and prior context entries are different objects with their own end dates.